When an unhandled error reaches the AppDomain handler and the thrown object is not an Exception, the error handler receives no exception at all. The report loses any information about what was thrown. The wanted behaviour is that such errors still arrive as an exception that carries the thrown object's text, so they can be reported like any other crash.

The AppDomain.CurrentDomain.UnhandledException subscription builds an ErrorInfo from e.ExceptionObject cast with "as Exception". The comment already admits the problem: ExceptionObject need not be an Exception, and in that case the cast yields null. HandleException then gets an ErrorInfo with a null exception. Whatever it does next, whether logging, showing a dialog or reading the message or stack trace, probably either fails on the null or reports nothing useful. It needs a look to see how far the null travels.

I'd rather normalise the value at the subscription than add null checks throughout HandleException and ErrorInfo. When the cast fails, I'll wrap the object in a new Exception whose message is Convert.ToString(e.ExceptionObject). That keeps the text and still gives the handler a real Exception. Convert.ToString also handles a null ExceptionObject by returning an empty string. The wrapper has no stack trace of the original throw, which is acceptable. IsTerminating is passed through as before, and the ThreadException path already always supplies a real Exception. A test should raise a non-Exception object and check that the message reaches the report.